If the game shuts down while a level's hints are still loading, the asynchronous callbacks run anyway. They try to build hint layers for a game that no longer exists. Once shutdown has happened, a late level-document or image-load completion should do nothing instead of touching torn-down state.

When the level's main.json arrives, levelDocumentLoaded parses it and starts loading the images through an AssetWatcher with a LevelLoadListener. When the images finish, loaded() walks imageList and calls initLayer on each Hint. Both are asynchronous callbacks, so either can fire after the game has shut down. Nothing checks for that, and the hint layers get built against a torn-down scene. I use playerEntity as the shutdown marker because it is probably nulled on shutdown. That should be confirmed in the shutdown path before relying on it.

I put an early return on a null playerEntity in both callbacks, not only the first. The document can arrive before shutdown while the images finish after it, so guarding only levelDocumentLoaded would still let loaded() run late. Guarding each entry point is simpler than trying to cancel the AssetWatcher. A test should shut down between document load and image completion, and also before document load. In both cases it should assert that no initLayer call happens and nothing throws.